The enum members for filter operators, condition combinators and interview status are spelled differently across our projects. The same comparison is `NotEqual`, `NotEquals` or `DifferentThan`; "greater than" is `GreaterThan` in one place and `greaterthan` in another; combinators are all-caps `AND`/`CUSTOM`; "no status filter" is `Any` in one place and `AnyInterview` in another. Reading or moving filter code between projects is error-prone. I want one naming scheme for these enums, used the same way everywhere, with no change to the generated SQL or to how stored filter values are read back.

The report filter class reads values in several places. The constructor defaults to `ConditionType.AND` and `InterviewStatus.Any`. The stored-filter constructor casts nullable bytes straight to `ConditionType`, `DateFilterType` and `InterviewStatus`, and falls back to `AND` when the value is null. The response filter type getter turns `CUSTOM` with zero or one condition into `AND`. The syntax getter uses stored syntax only under `CUSTOM`. The SQL builder adds a `ResDisposition` clause whenever the status is not `Any`, and maps each `OperatorType` to a SQL fragment. Names such as `DoesNotContains`, `NotEqual`, `GreaterThanOrEqualTo` and `DoesnotLike` appear here. Other projects spell the same concepts as `NotContains`, `isempty`, `greaterthan`, `OneOf` and so on.

The need is consistency, not behaviour. Every consumer should use one vocabulary: `And`, `Or` and `Custom` for combinators; `All` for the unfiltered interview status; and `Equals`, `DifferentThan`, `Contains`, `DoesNotContain`, `MoreThan`, `MoreThanOrEqual`, `LessThan`, `LessThanOrEqual`, `Empty`, `NotEmpty`, `Like` and `NotLike` for operators. That means renaming the members and updating every reference in this file. The other data, web and service projects that use these enums need the same update.

I could leave the old members in place as obsolete aliases that share the new members' values. That would spare callers I haven't updated. But the alias-free spellings are what make the mismatch disappear, and aliases would keep the old names alive in autocomplete and in switch statements. Two case labels with the same value would also fail to compile in the operator switch. So I'm doing a straight rename and fixing every call site.

The real risk is the numeric values. The stored-filter constructor casts bytes directly, as its comment warns, and the SQL writes `(byte)InterviewStatus` into the `ResDisposition` comparison. If a member moves position or gets a different value during the rename, old saved reports would read back wrong without any error. I still need to check each enum definition to confirm every renamed member keeps its number, especially `InterviewStatus.All` and `ConditionType.And`, which also serve as fallbacks. I also need to check that an enum member named `Equals` compiles cleanly next to the inherited `Equals` method and doesn't trigger a hiding warning that the build treats as an error.

The SQL must come out the same for every operator. The negative branches for `DoesNotContain` and `DifferentThan` still wrap an `Empty` check OR the positive match (`Contains` or `Equals`) in NOT. The four comparison cases still share the numeric-cast path. `NotLike` still produces NOT LIKE. Unknown operators still fall through to the default that matches every row. Because the renames go through shared enums, anything not updated fails to compile rather than misbehaving. That's a useful net, but the code that maps strings to operators, such as the dictionary in the SAT data service, still needs its keys checked by hand.

Tests should pin down several things. A default filter reports `And` and `All` and adds no `ResDisposition` clause. A stored filter with null bytes falls back to `And`. `Custom` with one condition reads as `And`, and with several it returns the stored syntax. Each operator produces exactly the same SQL fragment as before. Stored byte values round-trip to the same members they did before the rename.